The attribute-text helpers in Fias.Internal.Support have piled up several identical one-line wrappers that all return an XAttribute's text, or null when there is none. The duplicates make it unclear which one to call and add maintenance noise. Trim the redundant aliases so fewer, equivalent helpers remain.

This class holds several static helpers, Text, AsString, AsValue, ToText and ToValue, and each one does exactly the same thing: it casts the XAttribute to string, so a missing attribute gives null. Nothing sets one apart from another, so callers choose among them at random. My plan is to drop AsString and ToText and keep Text, AsValue and ToValue. The same cleanup is under way elsewhere, for example the duplicate lookups in AttributeLookup and the name factories in NameFactory, so I'm following that pattern. I'm not merging everything into a single name yet, because the remaining helpers probably still have callers.

Before deleting anything I need to find every call site of AsString and ToText across the project and point each one at a surviving helper. Because the bodies are identical, behaviour cannot change, including the null result for a missing attribute. The build is the real check. A small test could still confirm that the surviving helpers return null for a null attribute and return the value text otherwise.